The Windows backup service does not build in its current state. The service class pulls in namespaces that are not part of the project, and it uses backup-rule names that do not match the names the rest of the service now uses. Besides that, the client reaches the service through WCF, but those calls have no way to get to the service instance that is actually running. What is wanted is a service that compiles, that keeps the same time-point and interval backup behaviour, and that answers client calls using the live instance's state.

The service class has `using` directives for ScoreSoftEmailTools, BELRETIA.USB.FormatUsb and BELRETIA.WinService.AutoBackService. None of these seem to be used in the class any more, so I am dropping them. I will still check the rest of the file for leftover uses. The rule handling refers to BackUpRule.按时间点备份 and BackUpRule.按时间间隔备份. The other scheduling code compares and saves with BackUpRule.间隔时间备份, so I am switching this class to 间隔时间备份 for the interval rule and to 按时间备份 for the M1 rule. The interval path has to use one name in three places: the restart check against the stored `lastBackupTime.BackUpRule`, the call to `SaveLastBackUpTime`, and the assignment to `BELRETIABackUpRule`. If the check and the save used different members, every restart would lose the original interval grid.

For client calls, the WCF host probably builds its own service objects. Those objects cannot see the running WinService's timers or connection state. The simplest fix is a static reference to the running service that the WCF class forwards to. I set that reference in the constructor, right after BELRETIAPlusHandler.UpdateCodec(). The entry point builds exactly one WinService and passes it to ServiceBase.Run, so a constructor assignment is enough. It also means the reference is set before OnStart can open any host. Having WCF build its own singleton would split state across two objects.

I need to check how LiteDB stores BackUpRule. If it stores the member name and not the number, interval records written before the rename may not match on the first restart. A test should pin two things. After a restart with a saved interval record, the first run lands on the stepped interval grid. With no saved record, the first backup is one full period away and the current time is saved under the interval rule.